The J18 test comment groups error code -5 with -1 to -4 as codes that keep the download window shut. That misdescribes -5, which comes from going past 250 codes and still carries the good text. The test's description should say this correctly so readers aren't misled.

The comment above CompileErrorCodesAndIdOffset says codes -1 to -5 all keep the download window shut. The InlineData rows only cover -1 to -4 plus the ID case, which expects 0, and a trailing remark on that row says "and -5 past 250 codes". Code -5 probably behaves differently from the others: it is reported when the text goes past 250 codes, and the compiled result is still the good text rather than nothing. Lumping it in with the shut-window codes misstates that, and the side remark on the ID row reads as if the ID row covers -5.

I'll rewrite the header to state -1 to -4, then -5 past 250 codes (with the good text), then the ID card's 1..8 sent as 0..7. I'll drop the side remark on the ID row so -5 is described in one place. The test data and assertions stay as they are. Whether Compile itself treats -5 this way still needs a look before I rely on the wording. A dedicated row for the over-250 case would be the way to pin -5 down, but that is separate from fixing this description.